This file's format-node class and interpolation helpers use single-letter parameters and locals like `a`, `b`, `x`, `y`, `@as`, `by`, `c`, `z`. Reading code such as `CubicInterpolate(float[] a, int b, int x, int y, int @as, int by)` or `Matches(ByteBuffer a)` means tracing every use to learn what each value is, and IntelliSense shows these names to callers. Every method should get parameter and local names that say what the value is: the buffer, key, prefix, sample array, step, stride and fractions. Behaviour, signatures and call sites must stay the same.

In `FileNode`, the members walk a chain of `IStringLike` nodes through `child` and `Empty`. `Matches(ByteBuffer)` narrows the buffer's `Limit` to `MaxDepth` bytes, calls `OnRender`, and restores the window with `SetWindow`. `Find` scans `registry` under `ThreadLock` and calls `FindByPrefix` on each entry. `NormalizeMimeType` compares the untrimmed input against fixed aliases, and `FindByLocation` compares strings passed through `StringUtil.kof`. The `InterpolationFilters` overloads take a flat sample array, a start index, a step between samples in a row, a stride between rows, and two fixed-point fractions. Each interpolates four rows and then combines the four row results. The logic is fine. The trouble is that almost nothing is named: the buffer is `a`, the saved position and limit are `e` and `d`, the loop cursor is `x`, `b` or `c` depending on the method, and the fractions are `@as` and `by`. `@as` needs an escape only because `as` is a keyword.

I'm picking names from what each value does in the code. In the `FileNode` loops the cursor becomes `node` everywhere, which makes the repeated chain walks look the same. The buffer becomes `buffer`, the saved window becomes `position` and `limit`, the result of `OnRender` becomes `matched`, and `MaxDepth`'s accumulator becomes `depth`. The string overloads take `key`/`ignoreCase`, `name`, `prefix`, `mimeType` and `location`. `FirstChild` is cached in `firstChild`. In `CreateError` the first four parameters become `source`, `path`, `format` and `isDirectory`. I'm leaving `z` alone because its role beyond "extra detail text" is not clear enough to name with confidence. For the same reason I keep the local `n` in `NormalizeMimeType` and `FindByLocation`, and I don't touch odd helper names like `StringUtil.kof` or `njh`, whose meaning is unclear.

For the interpolation overloads I use `samples`, `index`, `step`, `stride`, `fractionX` and `fractionY`. The per-row results become `row0` through `row3`, and the float overloads' `fractionX / 65536d` becomes `fraction`. One alternative would be to copy `index` into a separate cursor local instead of advancing the parameter with `index += stride`. These methods are marked `[HotPath]`, though, and I want the bodies to stay the same expressions, so I keep advancing the parameter in place. The scalar `CubicInterpolate`/`SplineInterpolate(m0..m3, i)` overloads already have usable names, and I leave them alone.

The risk in renaming parameters of public and virtual members is named arguments. Any caller that writes `a:` or `b:` against `Matches`, `FindNodeByKey`, `ContainsName`, `FindByName`, `NormalizeMimeType`, `Find` or the interpolation overloads would stop compiling, so I need to search for those. `Matches(string, bool)`, `ContainsName` and the `OnRender` hook are virtual. Overrides may keep their old parameter names, which C# allows, but named arguments resolve against the static type. I should check the derived node classes and probably rename their parameters to match.

Similar single-letter cleanups are happening in neighbouring types, such as `ResourcePackage.WriteDiagnostics`, the operation classes' `RunCore(IProgress progress)`, and `NameNormalizer`'s locals. I'll keep my naming consistent with theirs. I'll also keep the existing tab alignment roughly as it is, so the change stays readable as a rename.

No test should need to change. The existing ones should still pass and compile as before. To guard the rename, a test should check that `Matches(ByteBuffer)` leaves `Position` and `Limit` exactly as they were, whether `OnRender` returns true or false. It should also check that a buffer with fewer than `MaxDepth` remaining bytes returns false. For the interpolation overloads, it should confirm that the float, int and long variants give the same results as before on a small fixed grid with non-trivial step and stride. That catches any mixed-up `step`/`stride` or `fractionX`/`fractionY` introduced while renaming.